In the PocV3 struct, the addition and subtraction operators both build their result in a local simply called `v`. Next to the parameters `v1` and `v2`, that name is easy to misread. The local should be named for what it holds, so each operator reads clearly at a glance.

Today `operator+` and `operator-` each create a new PocV3. They fill its x, y and z from the component-wise sum or difference of `v1` and `v2`, then return it. The logic is correct. The trouble is only readability: the local `v` sits beside `v1` and `v2`, so a reader can confuse it with an operand or skim past a typo like `v.x = v1.x + v.x`. Naming the local `sum` in the addition operator and `difference` in the subtraction operator says what each one holds.

I could rewrite both bodies as one-liners through a constructor. But I am not sure PocV3 has a suitable constructor, and I don't want to change how the struct is built, so I'm keeping the renames alone. Behaviour should not change at all. Existing tests on adding and subtracting vectors should still pass, and a test that checks each component of both results would confirm it. Since the locals are method-scoped, nothing else in the project needs to change.